The mosaic effect plugin no longer builds against the host's current plugin library. It still imports the old `ExEdit`/`Exedit` namespaces and uses enum members the library no longer has for category, texture format, destination colour operation and resource state. It needs to compile again and behave as before, and it should be listed under the same unified effect category as the other effect plugins.

Right now `MosaicEffect` brings in `ExEdit` and `Exedit` and is tagged `EffectElementCategoryKey.Parameter`. It renders the pre-pipe image into a `TargetTexture` created with `ColorFmt.R8G8B8A8`, passing `DrawArg.DestColorOp.DoNoThing`. It sets `InstanceResourceState` to `ResourceState.Constructed` when it creates resources and `ResourceState.Defalted` when it clears them. The other effect plugins moving at the same time (MonoChrome, ClippingEffect, BlindEffect/BlurEffect, InvertColors, Glow) all switch to a single `melvimex` namespace. They also share one set of members: `EffectElementCategoryKey.Effect`, `ColorFmt.A8R8G8B8`, `ResourceState.Created` and `ResourceState.None`. MonoChrome uses the same render-before-pipe pattern as the mosaic and maps `DoNoThing` to `DestColorOp.None`, so I follow its mapping exactly.

The obvious alternative is a local shim or aliases for the old names. That would leave this plugin as the one inconsistent file, so I rename at each use instead. I need to check the rest of the file for other stale members, such as texture filters or `Drawing` helpers. Some siblings add a `Drawing = melvimex.Drawing` alias, so this file may need it too. One thing to verify is that `A8R8G8B8` matches the channel order the mosaic shader samples. The mask composite reads alpha from `Zero_pipe_Image`, so a test should check that transparent areas of the source still stay transparent after the mosaic. Beyond that, the project should build, and the effect should appear under the Effect category.